The supplier search in the return-to-supplier screens (adding a return and the returns list) queries the wrong supplier table, GARLERA010PRV. It should look up suppliers in AVI010PRV, where they actually live, so users can find and pick a supplier.

The supplier lookup in ucAgregarDevolucionTP configures UcBuscar1 with TablaOVista set to "GARLERA010PRV", keyed by Proveedor with Nombre as the description. ucDevolucionesProveedor does the same. These suppliers belong in AVI010PRV, so the dialog probably returns nothing useful and the ByRef key and description are never filled. The fix is simply to point TablaOVista at "AVI010PRV" in both places. The key and description fields stay Proveedor and Nombre. I also update the XML summaries so they name the right table. It would be cleaner to centralize the table name, but matching the existing inline style keeps the change small.

The returns test currently types "968" straight into tbProveedor, which skips the lookup entirely. It should instead open frmBuscar through btnBuscarProveedor, search "PROVEEDOR DEVOLUCIONES", take the first row, accept, and assert that tbProveedor reads "968". That pins down that the lookup hits the right table.